Fetching the latest results fails, or loses data, when a Loto 6 or Loto 7 carry-over exceeds about 2.1 billion yen. Loto 7 carry-overs often do. Large carry-overs such as 2,500,000,000 or 3,000,000,000 should parse correctly and be saved to the data files intact.

Both the Loto 7 and Loto 6 sokuho parsers read the carry-over from the line four after the last tier amount. They cut the text between the leading character and the "&", strip the commas, and pass it to int.Parse. Any amount above int's maximum makes int.Parse throw an overflow, so the whole fetch breaks exactly when the jackpot is largest. I'm switching both call sites to long.Parse. That only works if the CarryOver properties on svrLotoSevenData and svrLotoSixData are long, or will become long. That still needs a look, along with anything that reads those fields: serialization into LBData.dat and LBDataSeven.dat, and display.

Parsing into decimal is another option, but yen amounts are whole numbers, so long is the simpler fit. The tests should pin the exact written values for both games: a Loto 6 carry-over of 2500000000 at the end of the LBData.dat record, and 3000000000 at the end of the LBDataSeven.dat record. That proves the values round-trip without truncation.